Several local variable names in the delete-handling part of this database changer do not describe what they hold, which makes the cleanup logic hard to follow and easy to misread. Uids of sheets and attachments that are about to be deleted are called "entitlementuids". Journal-entry uids of an RFI are called "deleteRfiUids". Project users and roles that are about to be deleted are held in "preservedUids", which suggests the opposite of what happens. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

For several entity types, this code takes the preserved entities from the change set and passes their PreservedUids to db.Bulk<T>().GetDeletedUids. The result is the set of uids that are not in the preserved list, so these rows are queued for deletion or deleted outright. The logic is fine. The names of the results are the problem. For DbSheet and DbAttachment the result goes into "entitlementuids", a name that has nothing to do with sheets or attachments. It was probably copied from another block. For DbProjectUser and DbRole the same result is called "preservedUids". A reader would take that to mean the rows being kept, while the code deletes them and lowers ProjectUserReferences for them.

The rest follows the same pattern. In the RFI block, the children fetched through GetChildUids with x => x.RfiId are journal-entry uids, yet the local is "deleteRfiUids", which could be confused with deletedRfiUids, the parent list sitting right beside it. The project-user block's collection is called "preservedProjectUserSheets", even though no sheets are involved. In the role block, "preservedChildren" holds PermissionName values from DbRolePermission, and those values are handed to Delete<DbRolePermission>. The comment there already says the values are queued by PermissionName.

I will rename each local so it says what it holds and what happens to it. For sheets and attachments I will use unpreservedSheetUids and unpreservedAttachmentUids, because the comment in the attachment block talks about preserved versus non-preserved. For the RFI children I will use deleteRfiJournalEntryUids, which matches the nearby deleteRfiReferences. For the project-user collection I will use preservedProjectUsers, and deletedProjectUserUids for its result. For roles I will use deletedRoleUids and deletedRolePermissionNames. The last one carries "Names" because the values are permission names, not uids. I considered fixing the comments instead and leaving the names alone, but the names are what a reader looks at when tracing the uids into the LoadIntoTempTable call and the UPDATE. The word "preserved" on rows that are about to be deleted is the worst of these problems.

All of these are locals declared and used inside a single block, so nothing outside the file needs to change. I still have to rename every use within each block: the Length check, the DeleteByUids call, and the LoadIntoTempTable argument in the project-user block. I also have to make sure no new name clashes with one already in the enclosing method scope. preservedUids currently appears in two sibling blocks. C# lets sibling blocks reuse a local name, so that was never a clash, and the new names differ anyway. I also need to leave the preservedDocuments.Clear() call and the order of operations untouched, because the attachment comment depends on the clear happening before the delete is queued.

The change has no edge cases that affect behaviour. The null-or-empty guards through AnyAndNotNull stay as they are. So do the temp table name TMP_UserUids and the nvarchar(512) column type.

Because behaviour does not change, I need no new tests. The existing tests for preserved-entity cleanup should still pass. The ones to run are those covering ProjectUserReferences going down, users whose count reaches zero being queued for deletion, and role permissions being deleted by PermissionName. A compile plus those runs should be enough to confirm that no reference was missed.